AutocompleteTextBoxAbstract is a single large declaration that mixes the control's own autocompletion logic with its data source, aggregation, iterator and request-target settings. While the pagination and view-model members are being renamed, the class should be able to span several source files without changing its type or behaviour.

Right now AutocompleteTextBoxAbstract is an abstract class that derives from AutocompleteBaseAbstract and implements IDataSourceProxy, IAggregationSettings, IIteratorSettings and IRequestApiTarget. Every member those interfaces need has to sit in this one declaration. The iteration code elsewhere is moving to new names: ViewModels instead of Items2, ViewModelsCache instead of DataItems, PaginationProxy instead of PaginationProxy2, and paging gated on MaxPageSize. The iterator-related members this control exposes probably need to follow that rename. I would like to keep those interface members in their own file instead of growing this one.

Marking the class partial is the least intrusive way to do that. An intermediate base class between AutocompleteBaseAbstract and this one would change the inheritance chain and could affect the XmlInclude-driven serialization. A partial class keeps the same type, the same attributes and the same base list. Every part has to stay consistent: it must not declare a conflicting base class or conflicting accessibility, and no member may be duplicated. The checks I want are that the build succeeds, that the type still implements all four interfaces, and that an XML serialization round trip of a derived control still works.